Every time this UI view refreshes, it rebuilds the submodel's path list, even when that submodel's paths are already showing. That is wasted work and may reset the list's state. The list should reload only when the host has moved to a different submodel, for example after opening a path itself.

Right now, after CheckShowDeleteProgressButton, the refresh always calls DisplayPaths with DbixApplication.Instance.Submodel and its Index. The comment explains why: a path the host opened itself through DBIXManager.LoadPathFromSubmodel lands on that submodel's paths, and the list may not have shown them yet. But the call is unconditional, so when the list already shows that submodel the paths are rebuilt for nothing. That probably throws away whatever state the existing elements had, just before the loop calls ShowTrashcanCleanup on pathElements.

The view already tracks which submodel it loaded in _loadedSubmodel. I'll compare that against the current submodel and call DisplayPaths only when they differ. That keeps the host-opened case working and skips the redundant rebuild. It is a reference comparison, so I still need to check that DisplayPaths actually sets _loadedSubmodel; if it doesn't, the guard would either never fire or always fire. A test should cover two cases: refreshing while the same submodel is loaded leaves the path list alone, and switching submodels through the host reloads it.